Repository lookups in the business layer pass tracking options that disagree with each other. Depending on the file, a call to FindAsync passes trackChanges, asNoTracking or asTrucking, and the same false value means opposite things depending on the name. This makes it hard to tell whether an entity will be saved on commit, and it invites mistakes like the purchase-invoice removal path. All business code should call FindAsync by id alone and rely on one consistent tracking behaviour.

Right now the purchase-invoice removal flow loads the invoice with trackChanges: true, because the comment says the detail, movement and Modify changes must be saved with the commit. The inventory, payment account, currency and user are loaded with trackChanges: false. Other business classes use asNoTracking: false, which means tracked, or asTrucking: false, whose meaning is unclear from the name alone. The three spellings have drifted apart, and a reader has to reverse each flag mentally to know what is tracked. That uncertainty is the real problem, more than any single call.

I want every FindAsync call to take only the key. I could keep the flag and just pick one name, but that still leaves a boolean whose default each caller has to remember. I need to confirm that the unified FindAsync tracks by default. The removal path probably depends on that, since its comment still says the invoice is tracked and its later changes are saved with the commit. The same applies to the manufacturing and inventory-detail lookups that passed trackChanges: true. If the default is tracking, the lookups that used to be untracked, such as inventory, accounts, currencies, users, measure units and category, become tracked. Any code that later modifies those entities, or attaches copies of them, needs a look to make sure nothing is written back unintentionally. In ManufacturingBusiness, the comment about loading with tracking on a read-only path may need updating.

The signature change means every caller across the business layer has to move together, including files I haven't touched yet. A test should check that removing a purchase invoice still persists its detail and movement changes. It should also check that a read-only lookup followed by a commit leaves the inventory or account rows unchanged.